The database job tests repeat the same steps over and over. Every import test writes its lines to a file, picks that file in the dialog and clicks 导入 by hand. The "save the first frame of a clip with a cat box and a dog box" sequence is copied between this suite and the search test, and the copies have already drifted: different frame counts, and only one waits before 保存. I want each of these steps defined once so the tests read as intent and stay in step with each other. Test behaviour and assertions should stay the same.

Right now `Import(ui)` only does half the job. It creates `Result/label`, because Mono's file dialog stalls when its start folder is missing, and then returns the path `Root/in.txt`. Each caller then writes its own lines to that path, calls `ui.ChooseFile` and clicks `导入ToolStripMenuItem`. That is three identical lines in every import test, plus the round-trip test, which picks the export file directly with its own `ChooseFile` and click. The helper's name promises an import but it doesn't perform one.

I'll make `Import` take the lines, write `in.txt`, choose it and click 导入, so it returns nothing. The folder creation stays at the start so the dialog never opens over a missing directory. The summary comment needs rewording to say what the helper now does, while keeping the note about why the folder is made first. The round-trip test then reimports by passing `File.ReadAllText(export)`. That means it imports a copy written to `in.txt` instead of the exported file itself. It still checks that the exported content can be imported again. I'll keep in mind that the text now goes through a read and a write. For the ascii rows in this test that should probably make no difference, but if the export format ever carries a byte order mark or an unusual encoding, this path would hide it. I accept that to have one import path.

The second duplication is the cat-and-dog save. In this file it sets config `###` to 1, starts, loads a 3-frame gray `clip.mp4`, clicks 标注, drags two boxes, fills `wordbox` with `0,cat` and `1,dog`, and clicks 保存. The search test in the other file does the same thing, but with a 2-frame clip and a `ui.Pump(200)` before saving. I'll pull this into an `internal static SaveCatAndDog(Ui ui)` on this class (`DatabaseJobTests`), so the search test can call it as `DatabaseJobTests.SaveCatAndDog(ui)`. That is why it has to be internal rather than private.

I have to pick one version of the drifted details. I'll take the 3-frame clip from here and keep the `Pump(200)` from the search test. Pumping before 保存 lets the `wordbox` text be processed before the save reads it. That is harmless here and probably what made the search copy reliable. The catch is that the search test now gets a 3-frame video instead of 2. I still need to check that nothing in its assertions depends on the frame count, such as how many results the list shows. The assertions here only look at `clip_0.txt` and the first frame, so they should be unaffected. The summary comment should say plainly that it saves the first frame in database mode with boxes `0,cat` and `1,dog`, because both callers' expectations rely on exactly that.

I considered moving the shared save into a separate fixtures class. But one extra helper on the class that already owns the database scenario is smaller, and the other file already refers to it by that class. A base class or constructor setup would also run before tests that don't want a saved frame, so a plain call the test opts into is better.

No new test is needed, because the existing assertions are the check. The import tests should still see the clear-database warning followed by "数据导入成功！", the sorted rows `1,3,cat` and `2,5,dog`, "数据导入失败！" with an empty table for the bad `x` id, and a single row surviving a cancelled clear. The save test should still get the two label lines in `clip_0.txt`. If any of these change after the refactor, it means the helpers differ from what they replaced, most likely the extra pump or the different frame count.